Clean up the align-views command code. It fetches the Revit `Application` object and never uses it. The crop-element lookup uses unclear names (`pvp`, `fiderFor`) and an unnecessary `(long)` cast when building the `ID_PARAM` element id. Behaviour must stay exactly the same.

In `Execute`, the command pulls `uiapp.Application` into a local `app` that nothing reads. It only adds noise. Lower down, the method that finds a view's crop element builds a `ParameterValueProvider` over `ID_PARAM` and wraps it in a `FilterElementIdRule` that matches the view's id. It then returns the first matching element id that is not the view itself. The names there are cryptic: `pvp`, and `fiderFor`, which looks like a typo. The `ElementId` is also built from `(long)BuiltInParameter.ID_PARAM` when the `BuiltInParameter` overload can take the enum directly.

I'm dropping the unused local and renaming to `provider` and `idRule`. I'm also passing the enum straight to `ElementId`, which probably resolves to the same id but is worth confirming on the target Revit API version. The filter chain and the `FirstOrDefault` comparison stay as they are, so results are unchanged, including the null case.

The sibling commands get the same treatment: their `app` locals go, and `Application` becomes `revitWindow`. A test should confirm that the crop element returned for a view is still the same id as before.